Model classes such as ReferenceIf identify their child collections with bare integer casts like (CollectionIndex)114 for Branches and (CollectionIndex)200 for Condition. Related classes like If, SystemRole and SampleRecordAttributeValue do the same, for example (CollectionIndex)398 for Metadata. A reader cannot tell which collection a number means, and a typo or renumbering fails silently instead of at compile time. These places should refer to the collection index by its meaningful name. Behaviour stays the same, but the code becomes readable, searchable and checked by the compiler.

In this class the same magic number appears in several spots that must agree. BranchesCollectionMetadata is built with (CollectionIndex)114. InnerLoadChildren calls loader.LoadChildren(this, (CollectionIndex)114). SpecificPropertyCollection wraps Branches in a ChildrenWrapperPropertyDescriptor with the same cast. The doc comment already warns that these three must change together. Condition has the same problem: ConditionCollectionMetadata and ConditionPropertyDescriptor both pass (CollectionIndex)200, the latter fully qualified as BridaNia.Model.Implementation.CollectionIndex. Nothing ties 114 to "Branches" except the comment and the "Branches" string passed to ChildrenWrapperPropertyDescriptor, since the propertyName next to it is null.

The fix is to use the named enum members: CollectionIndex.Branches for 114 and CollectionIndex.Condition for 200. In the other classes, CollectionIndex.Metadata replaces 398. I am assuming, and will check in the enum definition, that these members exist with exactly those numeric values. If a member's value differed, serialization and loading would quietly change. I am not introducing local constants or a helper per class. The enum is the single source of truth that If, SystemRole and the rest already share, so naming its members directly keeps every class consistent. Where the code uses the fully qualified BridaNia.Model.Implementation.CollectionIndex form, I keep that form and only swap the cast for the member. That avoids any ambiguity with a same-named type in scope.

The same substitution has to happen wherever these indices are compared or passed in the sibling classes. That covers AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and the merge code in SystemRole. A cast missed in one method while its partner uses the name would still compile and work, but it leaves the readability problem half-fixed. So I will search for the remaining (CollectionIndex) casts. Other unrelated casts, such as (PropertyType)47, are a separate question.

The change is meant to compile to identical values, so tests should pin exactly that. For ReferenceIf and If, a test should assert that BranchesCollectionMetadata and ConditionCollectionMetadata report the same CollectionIndex values they had before. For SystemRole, it should check that MetadataCollectionMetadata does the same. A load or round-trip test should also show that Branches children and the Condition expression still load into the right collections.